Several number-formatting methods in Utils take a value that is already a double, yet still pass it through Convert.ToDouble with an invariant culture before using it. The price-amount formatter also casts a nullable double's Value to double, though it already is one. This adds noise and suggests the input might be some other type. Please drop these redundant conversions and keep every formatted output exactly as it is.

In each of the four formatting methods, the body first checks IsNumber(value) and otherwise returns value.ToString(CultureInfo.InvariantCulture). Then it assigns Convert.ToDouble(value, CultureInfo.InvariantCulture) to numericValue before doing the sign handling and flooring. The parameter is probably declared as double already. If so, that call goes through Convert's general object-and-provider overload, which boxes the value only to hand the same double back. The culture argument matters only for strings, so it has no effect here. Assigning value straight to numericValue states the intent and gives the same number. The same holds in the prize-amount helper in the other file, where amount.Value is already a double and the (double) cast does nothing. The date formatter there also gets a small tidy-up: it returns the formatted string directly instead of storing it in a temporary first.

This is not meant to change behaviour, so I leave the negation, the truncation toward zero under forceRound and the non-number path alone. If value turns out to be some other numeric type, the implicit widening to double still matches what Convert did for in-range values, but that is worth a quick check. Tests should pin the existing outputs for positive, negative, zero and fractional inputs, with forceRound both on and off, in every affected method.